Tests that answer a file dialog fail on Mono when the dialog is closed before its folder listing is done. The data set tests avoid this with their own private helper that waits first. The shared file-dialog helper still types the path and presses OK straight away, so every other test that uses it is exposed to the same failure. I want the shared helper to wait the same way, so all tests are covered by one behaviour and there is no second copy. The tests should also create their working document through the project's common helper for a new label.

Right now the data set tests define answerFileDialogWhenListed. It starts a Timer with a 100 ms interval. On each tick it looks for a modal open form that has a ListView, which is how the Mono file dialog appears. Using reflection on non-public instance fields, it reads the view's "vfs" object and that object's "worker" thread. It does nothing until that thread exists and is no longer alive. Then it lets one more tick pass through the `listed` flag. After that it disposes the timer, writes the path into the dropdown-style ComboBox and clicks the AcceptButton. The shared Dialogs.answerFileDialog does the same last two steps, but through answerNext and with no waiting. Its doc comment says only that it answers "as a person does": types path as the file name, presses OK.

The cause is Mono's dialog. It lists the folder on a background thread, and the dialog fails if it is closed while that thread is still running. Any test that calls the shared helper can race that reader. The data set tests only work because they avoid the shared helper. I don't want to keep two answers to one problem, with the safe one hidden in a single test class.

So I'll move the waiting logic into Dialogs.answerFileDialog and delete the private copy. The doc comment should say why it waits: the dialog is a form on Mono, and closing it before the reader finishes makes it fail. Inside DataSetTests, the link helper and the Save As step in the editor test will call answerFileDialog(path). With that, the Imports System.Reflection line in this file is no longer needed. Dialogs will need BindingFlags, which probably means importing System.Reflection there if it isn't imported already.

I could instead keep answerNext and add a readiness check to it. But answerNext is probably generic and used for message boxes and other dialogs that have no reader thread. The "vfs"/"worker" check belongs only to the file dialog, so it should live in that one function. The timer has its own way of finding the form (modal and has a ListView), and that works without answerNext. The extra tick after the reader stops is deliberate. It leaves time for the listing results to reach the view before the dialog is closed. I'll keep it as it is.

There are edge cases to keep in mind. If the dialog never appears, the timer keeps ticking until the test ends. That is the same as the data set tests today, so it is nothing new. If Mono's private field names change, GetField returns Nothing and the tick throws. That at least fails loudly rather than hanging silently. The timer only runs while the message loop is pumping, and that happens once the test clicks the menu item and the modal dialog opens.

Alongside this, the tests here and in PrintingTests switch from newDocument to newLabel. PrintingTests also drops its own disposal of the hidden start-up document in the offsets test. That suggests newLabel takes care of the empty document left behind when the wizard is cancelled, but I still need to check that helper and any other callers of newDocument. To test this, every existing test that answers a file dialog has to keep passing: the linked CSV tests, the Save As in the editor, and any tests elsewhere that call answerFileDialog. They should be run repeatedly under Mono to show that the race with the folder reader is gone.